After a spawn pattern has enabled every spawner in its list, the next update still reads the next entry by index and runs past the end of the list. This throws an out-of-range error and breaks the pattern loop. Once the list is used up, updates should do nothing until the cycle resets.

The update reads data.spawns[controller.patternSpawnIndex]. Once deltaTime2 passes that entry's respawn_time, it enables the matching spawner through controller.parent.spawners and increments patternSpawnIndex. Nothing stops the index from reaching data.spawns.Count. After the last spawn is enabled, the next tick indexes one past the end and throws. That keeps happening every tick until something elsewhere resets patternSpawnIndex, and I still need to check what does that.

The fix is to skip the lookup unless patternSpawnIndex < data.spawns.Count. I prefer that to clamping the index or wrapping it to zero. Wrapping would quietly restart the pattern inside this method and bypass whatever cycle reset already exists. Clamping would keep re-enabling the last spawner. An empty spawns list also becomes harmless this way. The code still enables at most one spawn per tick, as before. A test should run a pattern through its whole list, keep ticking afterward, and confirm there is no exception and no extra SetEnabled call.